The bot's debug tooling carries leftover markers in its inspector and context menu: the right-click entry reads "Enable Debug Mode FIXED", and a header reads "*** NEW: Shot Detection ***". Both look unfinished to anyone working in the editor. They should be plain labels, "Enable Debug Mode" and "Shot Detection". Any tests or scripts that trigger the menu entry by its label need to keep working.

Today the debug toggle is exposed as a context menu item labelled "Enable Debug Mode FIXED", backed by a method named EnableDebugModeFixed. The method turns on _debugMode and _debugCombat. The tooltip comment on _debugMode repeats the same "FIXED" wording. The shot detection fields, _shotDetectionRange, _underAttackPriorityTime and _alertNearbyBots, sit under a header decorated with asterisks and "NEW". These are annotation leftovers with no meaning for users. I plan to drop them: the menu label becomes "Enable Debug Mode", the method becomes EnableDebugMode, the header becomes "Shot Detection", and the comment no longer mentions FIXED. The method body and the serialized field values stay as they are.

The label matters beyond cosmetics. A test drives the bot by invoking the menu through its text ("menu <bot name> Enable Debug Mode FIXED"), so that call has to switch to the new label at the same time, or the command will probably find no entry. Renaming the method might also break direct C# callers, so I should search for EnableDebugModeFixed before renaming. The existing test, once updated, drives the menu through its new label and then reads the log length.